The audit log viewer reads from the audit database, whose connection string and provider come from the application server's audit log settings. The data access helper and the query parameter, however, use the client's appSettings "Provider" and a hard-coded SQL Server parameter type. Audit log details should load correctly whatever provider the audit database is configured with.

Right now the details fetch asks the server proxy, through GetAuditLogSettings, for a connection string and a providerName. It opens the connection with those values. It then builds the AdoHelper from base.Provider, which is the appSettings value from the local configuration. The @ID parameter is always a SqlParameter with SqlDbType.Int. If the audit database uses a different provider than the one set in local configuration, the helper and the parameter don't match the connection. I want everything to follow the providerName the server returns. The parameter has to be created after the settings call, because providerName is only known then. I'll get it as an IDataParameter from DataAccess.ConnectionFactory.GetParameter, passing the name, the value and the provider, and drop the System.Data.SqlClient import. The SQL text keeps "@ID" as it is.

This bug also exists in the other audit log readers. The helper in each one has to take the provider that opened its connection, so the Fetch overloads gain a dbType argument. Once nothing uses the Provider property on the common base classes, I can remove it. While I'm in the paging Fetch, the final callback should fire only for a non-empty last page, and not after cancellation. A test should run the details fetch against a provider that differs from local config. It should check that the parameter binds and the row is returned. It should also check that the paging callback is never called with an empty list.